When a peak's apex has a zero-intensity neighbour, the centroid finder fits the log of the intensities. It then returns a peak with a non-finite m/z or intensity. Such peaks should instead get a sensible centroid from a fit on the raw intensities, so downstream deconvolution does not carry NaN or infinity values.

The exponential-quadratic fit takes three points around a local maximum. It takes Math.Log of each intensity and fits a quadratic to the logs. The existing comment notes that the three points beat their neighbours only at the apex, and that zero intensities there would give log values of negative infinity. That only holds for the apex itself. A flanking point can be zero, which gives a log of negative infinity. The fitted coefficient a then comes out as infinity or NaN, and FindCentroid builds its Peak from those values without checking them.

I want to detect the bad fit once, right after the null check. If expQuadParams.Item1 is not finite, I return base.FindCentroid(mzIntensityData), which probably fits a plain quadratic to the raw intensities. I prefer this to clamping zeros to an epsilon inside the fitting loop, because a clamp would quietly skew the log fit. Checking only a should be enough, since a non-finite log input probably spreads into all three coefficients. I also need to rewrite the comment so it describes this fallback. A test should feed in a peak with a zero next to the apex and assert that the returned m/z and intensity are finite and match the base-class result.